When a user picks Check as the payment method, the total already paid by check can crash the screen or come out wrong. It crashes when there are no paid details, and it misses entries whose type name differs only in case. It should show the correct check total either way.

In the Check branch of the payment-method switch, `TotalPaidBasedOnType` is set twice. The first assignment is defensive. It uses null-conditional access on `Payment.PaidDetails` and `PaymentTypeName`, compares the upper-cased type name to "CHECK", and falls back to 0 through `?? 0` before `Convert.ToDecimal`. Straight after it, a second assignment overwrites that result. It calls `Payment.PaidDetails.Where` directly, so it throws if `PaidDetails` is null, and it compares `PaymentTypeName == "Check"` exactly, so "check" or "CHECK" entries drop out of the sum.

The fix is to delete that second assignment so the defensive calculation stands. I could instead merge the two into one cleaner expression, but that would be a wider change for no gain. The Other branch probably deserves a similar look, though I'm leaving it alone here. A test should cover null `PaidDetails` (expect 0, no exception), mixed-case "Check" entries (all summed), and null type names (ignored).